In SkillManager, the two methods that add a skill config to shooter 10007 and then refresh every pet menu name their loop variable `tpat`. The name is unclear and reads like a typo. Renaming it to a plain name would make the loops easier to read, with no change in behaviour.

Both methods add a `skillCfg` dictionary to `BattleManagers.Instance.player._skillShooters[10007].skillNodes[0]` and log the count. They then iterate `BattleManagers.Instance._PatList.Values` as `PatMenuView tpat` and call `updateSkill()` on each. The `t` prefix carries no meaning I can tell, so I'm renaming the variable to `pat` in both loops. Because it is loop-local, no other reference has to change, and nothing outside these methods can depend on it.

I'm keeping the change to the rename. The two methods share the same add-then-refresh body, which suggests pulling it into a helper. That would widen a cosmetic fix into a structural one, so I'm leaving it for later. Nothing about iteration order, the hard-coded 10007 key or the debug logging changes. A test only needs to confirm that the code still compiles and every pet in `_PatList` still gets `updateSkill` called after the config is added.